ShopPanel is very hard to read and maintain because most of its private fields have meaningless, random-looking names. There are toggles, pages, box containers, the box item pool, the empty-box tip, the selected box id, popup buttons and countdown timers, and none of their names says what they are. Anyone changing the tabs, box list or emoji pack popup has to trace each field back to where it is assigned. These fields should have descriptive names across every part of the ShopPanel class. The panel must behave exactly as it does now.

ShopPanel is split across several partial files. In the part I'm working on, InitializeButtonEvents wires four tab toggles and seven buttons. Show switches the new-box marker and re-fires the first tab by setting isOn false and then true. RefreshView switches three pages. The box list code picks one of two containers depending on whether there are three or fewer boxes, then reuses pooled box items and hides any extras. It shows a tip object when the list is empty. ShowBoxLockInfo switches three transforms together, the award request sends the selected box id, and UpdateChild counts down a list of timers. The logic is fine. The trouble is that every one of these fields has a name like MQynxA6uk7e or qaansvtTE7u, so nothing in this file tells me which is which.

To work out the meanings I use the declarations file, where the Chinese comments describe each group, and I check how each field is used. MQynxA6uk7e through z01nxIl207r are the normal, wingman, DIY and currency tab toggles. The three RefreshView transforms are the normal, wingman and DIY pages. vcfnx83m7g4 is the new-box mark. jkknxw5MtDI and fdnnxL11TcZ are the containers for few boxes and many boxes. qaansvtTE7u is the box item pool, wFanxFsTS2j and ELonxObQGT4 are the no-box tip prefab and its instance, and reInscUJAbg is the selected box id. hYAnsldCQ5x is the emoji pack popup, and lyInsNSMJND holds the per-aircraft seconds left. The button names come straight from the handlers they call: HideItemDetails, CloseBoxPreview, OnOpenBoxClick, CloseListPanel and ClosePreviewPanel.

I could add comments beside the current names, or wrap them in readable properties. Either way, every call site would still read as noise, and I would end up with two names for each field. A straight rename is simpler and changes nothing at runtime. Because it is a partial class, the rename has to cover every partial file in one pass: the declarations, the emoji pack handlers, the reward and close handlers, and the remaining ones. Otherwise nothing compiles. While I'm there, I also give the nested helper classes li, lj and lk, and their back-reference fields, readable names.

I leave some fields alone where I can't yet tell their role with confidence. These include xEFnsY5DcNJ, WqbnsIBCkNk, VKHns0RSg7W, pRvnxeyih9o and MqqnxQyMgX0. Guessing a name for them would mislead more than the current one does. I also leave the eRPAhG2i5xJ5qs5I44B.nArnvK5Sa0f lookups unchanged, because they belong to another class.

The main risk is anything that binds to these fields by name instead of by reference. They are private and have no serialization attribute, so they are probably assigned in code through transform lookups. I still need to check that the assignment site is updated, and that no reflection or string-based binding uses the old names. Some behaviour may look odd, such as the empty-box tip being parented only when it is first created, but I keep all of it exactly as it is, since this work only renames things.

A compile is the first check. After that, I open the shop and confirm the normal tab rebuilds each time the panel opens, and that each tab shows only its own page. For boxes, I check three boxes and then four to confirm the container switch. I also check that shrinking the list hides the extra pooled items, and that an empty list shows the tip and a non-empty one hides it again. Finally, I check that the popup close and OK buttons clear the emoji grid, that opening a box sends the selected id, and that the countdown timers still tick the item status.